The checks that decide whether the Setting or Smart header button is active for a Manufacturer user contain needless casts. These make the conditions harder to read. I want them tidied, with the same result, as part of a wider cleanup of this code.

Two branches return true when userType is DradaVan.DradaVan.UserType.Manufacturer and a header button is checked. One reads myHeaderButton_Setting, the other myHeaderButton_Smart. Each condition casts IsChecked to bool. If IsChecked on these header buttons is a plain bool, as seems likely for this custom header control, the cast does nothing and only adds noise. If IsChecked were a nullable bool, as on a standard toggle button, dropping the cast would not compile. So I still need to confirm the property's type on the header button class before I rely on this. I could write the test as IsChecked == true instead, but for a plain bool that is just different noise. Using the value directly is the clearest choice.

Behaviour should not change. A Manufacturer user with the button checked still gets true. An unchecked button, or any other user type, reaches the code that follows, exactly as now.

The same sweep tidies other files. It gives variables clearer names and compares userType against Manufacturer instead of 0. That rests on Manufacturer probably being the enum's zero value, which is worth checking. A test should pin down that the result is true only for a Manufacturer user with each button checked.